When starting or stopping the Wi-Fi Direct (p2p) publisher fails in WiFiDirectService, the exception is swallowed silently. The hotspot stays off with no reason recorded anywhere. Failures on both the start and stop paths should be written to the error log so field issues can be diagnosed.

Right now the start path logs "Start p2p..." and calls _publisher.Start(). Only if that returns does it set p2pIsStarted and currentWiFiDirectStateInfo.GoModel. The stop path calls _publisher.Stop() and clears p2pIsStarted. Both sit inside a bare catch with an empty body. A failing Start therefore leaves the flag and GoModel unchanged, which is fine, but nothing explains why. The comment even calls the exception swallowed.

I'm keeping the control flow exactly as it is. I won't rethrow, because callers rely on this method not throwing and the surrounding finally still has to run. I'll just catch Exception and pass it to Log.Error with a short context string, one for start and one for stop. I'll reword the comment from "swallowed" to "logged". Other services are getting the same treatment, so this matches the pattern. A test should force Start to throw and check three things: an error is logged, p2pIsStarted stays false, and GoModel does not change.